The .NET wrapper checks native return codes inconsistently. Most calls compare against the `mtCompletionCode` enum. At least one, the clouds template item getter, compares against a bare 0. Comments describe success as `MTE_Success`. Every wrapper method across markers, clouds, cameras and camera should test success against one shared, named success value and throw `MTException` otherwise. The comments should use that same name. Behaviour must not change: the same calls succeed and the same calls throw. The gain is that the success check reads the same everywhere and can be kept in one place.

In the markers wrapper, every setter and action calls a `Module1` function and compares the result with `mtCompletionCode.OK`. On mismatch it throws `MTException.CreateException()`. This covers `Markers_AngularDotProductToleranceDegSet`, `Markers_TemplateBasedWarmupCorrectionSet` and the auto-adjust setters for exposure, HDR min lux and cam-to-cam registration. It also covers the background-process setters, the jitter coefficient setter, `Markers_GetIdentifiedMarkersFromBackgroundThread` and `Markers_LoadTemplates`. The pattern is sound. The issue is that the type named in the comparison is not the one I want the whole wrapper to agree on.

Across the sibling files the picture is uneven. `Clouds_TemplateItemGet` is compared with a literal 0, while its neighbours use `mtCompletionCode.OK`. The cameras file has comments saying any code "other than MTE_Success" becomes an exception. That is a third name for the same idea. Three spellings of success make it hard to tell whether they really mean the same value. Any later change to how completion codes are typed would have to hunt down each variant.

I'll replace every such comparison with `CompletionCodes.OK`, including the bare-zero one, and update the `MTE_Success` comments to say OK. I considered leaving `mtCompletionCode` and only fixing the literal 0. But the surrounding files are moving together, and the `Module1` return type is probably being aligned with `CompletionCodes`. Mixing both names would leave the same inconsistency in a different shape. Hiding the check in a helper that throws on failure would be tidier. It would also touch the control flow of dozens of methods for no behavioural gain, so I'm keeping the inline `!= ... OK` / throw form.

The value of `CompletionCodes.OK` needs checking before anything else. It must equal what the native side returns on success. The old literal 0 suggests success is zero. If `CompletionCodes.OK` were anything else, every setter would start throwing. I also need the comparison to compile without casts against whatever `Module1` functions return. If they still return the old enum or a plain int, the comparison may not compile. That is probably handled in the other changed files, but I'll confirm it.

The rest of the wrapper needs a sweep for remaining uses of `mtCompletionCode` and for `!= 0` checks on `Module1` results, including the files I haven't edited yet. In the camera file, `Camera_AutoExposureSet` receives a flag built from the bool before the call. That conversion stays untouched. Only the comparison changes. The two `GrabFrame` overloads, one passing a real handle and one passing 0 for all cameras, keep their arguments. The same goes for the markers background-thread call with handle 0.

Tests should pin the behaviour that must not move. A representative setter from each class should return normally when the native call reports success and throw `MTException` when it reports a failure code. `Clouds` template item access should still return a `Cloud` built from the handle on success and throw otherwise, since that is the path whose comparison actually changes form. A small check that `CompletionCodes.OK` equals the numeric success value the native layer uses would catch a mismatched enum definition early.